Dragging a scope window by its client area makes it jump on the first move, by about the size of the title bar and border. The grabbed spot does not stay under the cursor. This happens in every draggable scope form, and the grab point should stay fixed while dragging.

The mouse-move handler takes the cursor's screen position, subtracts pointClicked, and assigns the result to Location. pointClicked comes from a mouse event, so it is in client coordinates. The subtraction therefore gives the screen position of the client area's top-left corner. Location, however, is the top-left of the whole window, frame included. On any form with a non-client border or caption, the window shifts by that border offset on the first drag step and stays offset after that. The example in the comment describes where the client area should land, so I am updating its wording as well.

I could convert pointClicked to window-relative coordinates at mouse-down instead. But every form uses the same pattern, and the smallest uniform fix is to add the current gap between Location and PointToScreen(Point.Empty) before assigning. That same fix goes into each sibling form's handler. For a borderless form the gap is zero, so those forms behave as before. A test should confirm that after one move the screen point under the cursor equals the originally grabbed client point.